Loading ad meta info from disk uses its own hardcoded file extension for the meta file, not the extension the project's configuration defines for meta files. The two can drift apart, and then a pid's meta file is never found. Lookups should use the configured extension.

When `adMetaInfoItems` has no entry for a pid, this code checks whether `BBConfig.STORAGE_BB_ADS` plus the pid plus the literal ".admeta" exists. If it does, it reads that same path, parses it into an `AdMeta` with `JsonMapper`, and caches it. The folder already comes from `BBConfig`, but the extension is a literal. If code that writes these files builds the name from the configured meta extension, and that value is ever different, the existence check fails silently and `adMeta` stays unset. I expect `BBConfig` probably already defines `META_FILE_EXT`, since nothing else changes alongside this. I still need to confirm its value and which code writes these files.

The existence check and the read must build the same path, so I use the config constant in both places. I could compute the path once in a local variable, but I keep the edit minimal. The caching behaviour stays as it is, including the comment that later changes to the file are not seen. A test should write a meta file named with the configured extension for a pid that is not cached. It should then check that the parsed `AdMeta` is returned and added to `adMetaInfoItems`.